The ElreVia host assemblies this project builds against now expose their types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia. Every file that still imports _3S.ElreVia fails to compile. All references should resolve against the PELTELOR.ElreVia namespaces so the solution builds again.

This file in the CoEParameterEditor.CoEParameters namespace imports _3S.ElreVia.Core.LanguageModel, Core.Objects, DeviceObject and DeviceEditor. Those namespaces no longer resolve once the solution references the PELTELOR-rooted ElreVia assemblies, so every type taken from them breaks. The sub-namespace structure under ElreVia appears unchanged. Only the root segment moves from _3S to PELTELOR, so each using directive maps one to one. I keep their order and leave the ESIParser, Itf and RALLAVIK.AXDeviceConfigItf imports alone.

A global alias or shim namespace would hide the rename and leave two names for one thing, so I change the imports directly. This has to be done across the whole solution, not just here. Alias directives such as LanguageModel and ComponentModel, and fully qualified attributes like TypeGuid on DIOEditor, still name _3S explicitly. A solution-wide search for "_3S.ElreVia" should come back empty afterward. The real check is a clean build, and I would also run the editors and confirm that TypeGuid-registered components still load.